The boot scene's rarity container only defines four tiers (grey, blue, purple, orange). Some content needs more than that. For example, the daily rewards can end on a mega chest that should render with its own chest art. Any rarity index past 3 currently throws. We need three more distinct rarity colours so higher tiers display correctly instead of failing.

In BootScene the rarity container is built from a fixed array of LootboxContentDescription entries. Each entry has a Color and a matching ColorWithAlpha at 0.5 alpha. There are four entries now, so GetRarity(4) throws IndexOutOfRangeException with "No rarity container with index 4". Anything that maps to a higher tier, probably the mega chest at the end of the daily reward week, hits that exception. The fix is data, not logic. I append three entries to the array: red (0.9, 0.2, 0.2), gold (1, 0.85, 0.2) and cyan (0.3, 0.9, 0.9). Each keeps the existing pattern of the same RGB with 0.5 alpha. I leave the first four untouched so index 3 still yields "FF991A".

The UI framework test that asserts the out-of-range message has to move its probe index from 4 to 7, which is now the first invalid index. The quest page test should pin down the visible effect. Updating the last day with the final DailyRewardsDefs entry should show the "chest_04" sprite. Whether that sprite lookup depends on the rarity count or on other data still needs a look.